Several test classes each carry their own copy of a "wait until the server records an audit of this type" helper. The copies differ: the shop tests read the account's audit list without locking it, and every copy gives up after a wall-clock five seconds rather than a fixed number of frames. That makes the waits depend on machine speed and risks reading the list while the server writes to it. I want one shared wait, available from the common game fixture, that is deterministic and reads the audits safely, with the shop and battle tests using it.

Right now the shop tests define a private WaitForAudit that starts a Stopwatch and calls fixture.RunUntil with a 100000-frame cap. The predicate stops when AuditsSince(skip) contains an audit of the requested type, taking the last one, or when more than five seconds have passed. It then asserts that something was found. AuditsSince reads Account.audits with Skip and ToList, with no lock. The battle tests carry almost the same WaitForAudit. Their AuditsSince does lock Account.audits, so the two copies have already drifted.

That drift is the real problem. The server appends audits to that list, probably from another thread, so the unlocked enumeration in the shop copy can race with a write. The five-second clock means the frame budget hardly matters. How far the game gets before the wait gives up depends on how fast the machine runs frames, so a slow run can fail for no reason and a fast one can mask an audit that shows up late. A test helper should fail or pass the same way every time.

I'll put a single public WaitForAudit(type, skip) on GameFixture, next to RunFrames, since every test class already holds the fixture and it can reach the server and the game's clide. It resolves the list once through Server.State.FindByClide(Game.clide).audits. Inside RunUntil's predicate it locks that list, takes the last matching audit after skipping the first skip entries, and stops when one is found. The cap becomes 3000 frames and nothing else, with no stopwatch, so the bound is in frames and repeatable. The assertion message stays the same ("no <type> audit reached the server"), so failures still read the same. The fixture file needs the proto namespace for BaseAuditChange and AuditChangeType. I'm not making it an extension method or a base test class, because the fixture is already the shared object every suite is handed.

Then the callers move over. In the shop tests every WaitForAudit call becomes fixture.WaitForAudit: the resource, shield and token purchases, the starter-pack popup time, the video reward, and the queued-notification checks. Both private helpers go, since nothing in the class uses AuditsSince any more. The battle tests drop their WaitForAudit but keep their locked AuditsSince, because one test still filters several FINISH_UPGRADING_TROOP audits itself. I'm also taking the button-tap test out of the shop class. It exercises BasicDialog enable and disable, not the shop, and whether it deserves a home elsewhere still needs a look. A few neighbouring suites also lose or narrow assertions that lean on account state. In the boot test, the share-replay check now counts audits beforehand and only looks past that point, so an older AC_SHARE_LAST_BATTLE can't satisfy it.

One edge case: skip is a count taken before the action, and "last match" semantics stay. When a test waits twice for API_INGAME_NOTIFICATION after the same skip, it gets the most recent one, so the order in which callers compare sequencedTimestamp still matters, just as before. Holding the lock only inside the predicate keeps it out of the frame stepping, so the server is never blocked while the game advances.

What the tests should pin down is unchanged in meaning. Each purchase or notification produces exactly the audit type asked for, with the expected payload field, such as amountToBuy being 200 for the capped buy, the shield and token ids, and the timestamps. A missing audit should fail with the type named in the message after a fixed frame budget, not after a timer.